The main game window does not build: its code relies on game state it never declares, such as the current round, whose turn it is, the player's points, the timer, the panel phrase and the draw and solved-panel sounds. The form must compile and keep that state.

The form already keeps some state as shared fields, such as bSonido and bPanelResuelto, and private sound paths, cSonidoAcierto and cSonidoError. Its game logic, though, probably reads and writes round, turn, points, time, file number, licence flag, panel phrase, starting player's name and two more sound paths that have no declaration anywhere, so the build fails. I am declaring them as private instance fields next to the existing ones: Int32 for the counters and time, Boolean for the flag, and String for the phrase, name and sound paths. Nothing outside the form should touch them, so they do not need to be Public Shared.

The Ruleta module sets a plain nUltimoGiro rather than frmPrincipal.nUltimoGiro. That plain nUltimoGiro probably means a variable the module itself holds. I still need to check that it is declared there. A test should build the project and start a game, then check that rounds, turns and points move forward and that the draw and solved-panel sounds play when sound is on.